The callout rendering and hit-testing code relies on several methods whose names are strings of unusual characters that reveal nothing about their purpose. This covers the private helpers that outline a callout shape, the placement method that converts a font size to device units, and the static helper that combines two orientations. Reading, reviewing or debugging these paths means tracing each call to guess what it does. These methods should have clear, descriptive names everywhere they are declared and called, with rendering and hit-testing behaviour left exactly as it is.

There are three private helpers here. The first builds a Polyline from a point array, applies the callout pen and hands the shape on. The second only forwards to the first. It is used to draw the closing segment of a polygon callout through the first, last and second-to-last points. The third appends a shape to calloutElements; its canvas parameter goes unused. I'm naming them by what they do: AddOutline, AddClosingOutline and AddShape. I'm keeping AddClosingOutline as its own method rather than folding it into AddOutline at the call site. The separate name records why that second outline exists, and merging them would mix a behavioural tidy-up into what should be a pure rename. For the same reason I'm leaving AddShape's signature as it is.

ApplyFont calls an ArtPlacement method that scales the size by dpi over StandardImageDpi and passes the result through ToDevice. Its doc comment already describes it as a font size converted to device pixels, so FontSizeToDevice fits. ArrangeTextElement calls a static on Core.ImGearOrientation that takes the placement orientation and the text orientation and returns one orientation. Compose describes that. The declaration of that static lives elsewhere and still needs a look, so the rename lands in both places at once.

These renames are not isolated. ArtPlacement's method has to change where it is declared. The renderers' entry point is becoming Render at every Draw call site, and the view's handle check is becoming ShowsHandles. Any other callers of these members, including ones I haven't reached yet, will fail to compile until they are updated. A full build is the first check that nothing was missed. Because some of the renamed members are public API, I should also search for reflection-based or string-based lookups, although I probably won't find any.

No logic changes, so tests should pin down unchanged behaviour rather than anything new. A polygon callout should still produce the same number of outline elements in calloutElements, built from the same points. ApplyFont should give the same FontSize on both branches of FontDisablePPM. ArrangeTextElement should pick the same combined orientation for rotated and non-rotated placements.